Nothing verifies that changing a message's state is reflected in its saved chat history, or that a read message stays read when a late "sent" update arrives. Without this, a state could slip back from read to sent, or land on the wrong message in the history file. A regression test should lock this behaviour in.

The store in this suite is `SaveDataToFile.getInstance()`. Pending saves go in through `SaveData2Task`, come back from `GetData` before they are written, and are flushed by `SaveTaskDataNow`. `Messageobject` exposes `UpdateIsSent` and `UpdateIsRead`, which probably find the user's history file from `myUserId` and `jid`. That would be the path under `getAppStartPath()` ending in `data\d10user\mo10002.dat`, and the methods would update the matching `MessageobjectFile` there. No production code needs to change. I only want a test to guard the behaviour, written in the same style as the nearby pending-save test.

The test saves a two-entry history and marks the second message sent. It then checks that the still-pending data already shows OVERSEND. Next it marks the message read and sends a late sent update, then flushes. After reading the file back, the second entry must be OVERREAD, the first entry must still be NONO, and the in-memory object must also be OVERREAD. That covers the no-downgrade rule, matching by `messageId`, and agreement between the pending copy and the written copy. The folder is deleted in `finally` so later runs start clean.